Two local variable names in the code that re-enables sticker slot colliders on the book's current left and right pages contain a look-alike non-Latin character in place of the "C" in "Components". That makes them hard to search for, hard to retype, and confusing for tools and editors. They should use plain ASCII spelling.

Right now the method takes the current left page from Book.GetCurrentLeftPage(), collects every StickerSlot under it into an array, and loops over it, turning on each slot's Collider. It does the same for the right page. The two arrays are named leftСomponents and rightСomponents, and the "С" in each is not the Latin C. It is a homoglyph, probably Cyrillic. The compiler accepts it because it is a valid identifier character. The trouble is for people: a search for "leftComponents" misses it, and anyone typing the name by hand gets an unresolved symbol.

The fix is to rename both arrays and their foreach uses to leftComponents and rightComponents in plain ASCII. Behaviour does not change. These are locals, so no other code refers to them. Still, it would be worth grepping the project for other non-ASCII identifiers. There is no runtime behaviour to test; a clean compile is enough.